The rage-skill cooldown logic in GameCharacter still carries "WIP_" placeholder names, both on the field that stores the recorded skill index and on the public method other code calls to record it. The feature is no longer a work in progress, so these names should follow the project's normal conventions: a private-field prefix for the field and a clear verb phrase for the method. Behaviour must not change.

Right now a private int, WIP_RageSkillIndex, starts at int.MinValue. It is set when WIP_RageSkillIndexNotify walks m_skills and records the last index whose skill matches the current action. GetCooldownDecreaseFactor then returns 0 for that skill's MightyAction while ActionAlterationComponent.GetActionTimeFactor() is above 1. The only problem is naming. The field doesn't use the m_ prefix its neighbours have, such as m_currentAnimationLength. The method is named after the field and the idea of being notified, when what it really does is record which skill is the rage skill. I'll call the field m_rageSkillIndex and the method RecordRageSkill, since that describes the effect from the caller's side.

This is a pure rename, so the loop, the int.MinValue sentinel, and the "> 1f" comparison stay exactly as they are. The comment inside GetCooldownDecreaseFactor mentions the method by name, so it needs updating too. The method is public, and the handler that looks up the character through WelroLorEntitiesManager.GetCharacter(sourceId) calls it, so that call site has to change. I should search the project for any other references, including string-based ones such as animation events or SendMessage, because those would fail quietly instead of at compile time. No new test is needed beyond a clean compile. Any existing cooldown test should still see zero progress for the recorded skill while the time factor is above 1.